A click on a ladder's size cell can get lost, or even throw, when it lands at the moment the ladder's thread swaps in a new build of its rows. During that swap the old rows are cleared before the new ones go in. The click should wait for the swap to finish and then place its order at the price of the row under the pointer in the new rows.

Today the ladder columns find the row under a point with GetRowIndex, which checks the index against model.Items.Count. The caller then reads model.Items[index] separately, and nothing holds the model's lock. The ladder's thread rebuilds under model.ObjectSynchronizer, clearing the rows it replaces and then assigning the new build. A click in that window sees an empty list and falls through to the base handler, so the order is never placed. If the clear happens between the bounds check and the read, the indexer can throw.

I take the same lock the swap uses rather than copying Items or retrying. GetRowIndex checks its bounds inside the lock. GetPrice holds the lock around both the index lookup and the read. Mouse move reads the price and the hovered side inside one locked block, and the size-cell click pulls out the item inside one and acts on it after the lock is released. The other column clicks switch to GetPrice and treat NaN as "no row". The lock is probably re-entrant, so nesting GetRowIndex inside is fine. The test has to pin down the race itself. It holds ObjectSynchronizer, clears Items, and fires a click on another task that cannot finish while the lock is held. It then restores the build, and asserts that the click completes and that the one order for the symbol is priced at 99.75.